The run script in Program uses a small helper that overloads a null scene name to mean "just advance the host" rather than "load a scene". That makes the scripted flow misleading to read. Each call site should say plainly whether it loads a scene, steps the host, or both.

Right now SceneManager_Load does two things. For a non-null name it calls SceneManager.LoadScene and then Host.Step(2). For null it only calls Host.Step(2). The first call site passes "MainMenu" to load the menu at startup. The second passes null after Gameplay() so the game can fall back to the main menu by itself. A reader of that second call would reasonably think a scene is being loaded, and nothing is. The helper's name and its null sentinel hide what the step is really doing.

I'll remove the helper and inline its behaviour at each site. The startup site calls UnityEngine.SceneManagement.SceneManager.LoadScene("MainMenu") and then Host.Step(2). The post-gameplay site just calls Host.Step(2). The order stays the same: load, then step. The step count stays at 2 in both places, so the runtime behaviour is identical. I'd rather do this than rename the helper or split it into two methods, because two calls are short enough to read inline. Nothing else in the file uses the helper. The run output, including the "back in the main menu" and "run finished" lines, should come out unchanged.